Almost every test class carries its own copy of the reflection helper that sets a serialized field the way the inspector would. Some copies also carry getters or a UI click helper. The copies have drifted apart: some search base classes and some do not, and they fail differently when a field is missing. I want one shared definition so every test behaves the same.

In this physics and rendering test class, Set walks the type and its base types looking for an instance field, public or non-public, and throws MissingFieldException if none is found. Other classes differ. InputTests and MenuSelectShopGalleryTests look only on the concrete type and would hit a null reference on a miss. StoryAndAudioTests also walks base types but never throws MissingFieldException on a miss. SaveAndSettingsTests reads only non-public fields. CombatTests returns the target so calls can chain. I'll put a single Set<T> on the existing static Host class, together with Get and Click. Set<T> walks base types, throws on a miss, and returns the target. Each test file then pulls these in with a using static Host, which keeps the call sites unchanged.

Although the shared Set is generic and returns a value, calls that use it as a plain statement still compile. Here I remove the local helper and the System.Reflection using. Files that call SetField, such as SaveAndSettingsTests, need their calls renamed to Set. Host then needs UnityEngine.EventSystems for Click. A test should confirm that setting a private field declared on a base class works, and that a missing field raises MissingFieldException.